The channel factory cache reads its dictionary with no lock while other threads may be adding entries. Concurrent service lookups can then fail intermittently or corrupt the read. Cache hits should return the right factory reliably under concurrent use.

Both lookup methods build a key and index ChannelFactories directly. They treat a KeyNotFoundException as a miss and then fall into the catch path, which presumably creates and stores the factory. The read happens outside ChannelLock, while the write side probably runs under that lock. A dictionary is not safe to read while another thread is writing it. The result can be a wrong answer, an exception other than KeyNotFoundException, or worse. The existing comment even notes that the read is done outside the lock.

The smallest fix is to take ChannelLock around the indexer read in both overloads, the uri-plus-type one and the endpointConfigurationName one, and leave the catch-based miss detection alone. The services factory gets the same treatment.

I could switch to TryGetValue or ConcurrentDictionary. That is a wider change, though, and the catch block itself still needs a look: after a miss, another thread may have stored the key before this thread takes the lock, so it should re-check before creating a second factory. A test should hammer both lookups from many threads while new keys are being added, and assert that no unexpected exceptions occur and each key yields one consistent factory.